The background setup in the SwitchAndMod guide program keeps both full-height rectangles in a local named `abc`. The name says nothing about what the variable is for. Readers of this teaching example should be able to tell at a glance what the variable holds. Running behaviour must not change.

The setup code builds the backdrop in two steps. It first creates an XNACS1Rectangle at totalPos, sized m_RecWidth by m_RecHeight, and colours it light blue. It then shifts totalPos.X by one full width and reuses the same local for a second, pink rectangle. That local is called `abc`. Because this is guide code that students read, an opaque name like that costs more here than in ordinary code. The sibling example programs have similar vague locals, such as `plc`, `sca`, `Program` and the misleading `friendlyOpponent`, and those are being renamed in the same sweep.

I'm choosing `background` because it describes both rectangles, since both exist only to colour the backdrop. Splitting them into two separate variables would be another option, but reusing one local matches how the code already works. Renaming alone keeps the change purely cosmetic.

The variable is local to this block, so nothing outside it needs updating. I should still check that no other `background` identifier is in scope. There is nothing new to test; the check is that the program still builds and draws the same two-colour backdrop.